The bookmark menu no longer fits the callback-taking APIs it calls. `GameMain.resgisterRestartFunc` and the `Bookmark` methods `setLocationsChanged`, `deleteBookmark` and `reqServerBookmarks` all receive bare lambdas or method groups from this menu, and these calls break against the callback form the rest of the codebase now uses.

The menu needs to work with those APIs again, with its behaviour unchanged:
- Bookmark edit mode is still reset on a game restart.
- Leaving the screen still sends location changes.
- The menu still closes on both success and error.
- Deleting still refreshes the list.
- Loading still fills the list.

Right now `BookmarkMenu` hands plain delegates straight to several APIs:
- In `Init`, a lambda is passed to `resgisterRestartFunc` to call `BookmarkItem.reset()`.
- The home button and one branch of the item handling call `setLocationsChanged`. They pass a success lambda taking an untyped `changed` and an error lambda taking untyped `errorMsg` and `errorCode`.
- The delete path calls `deleteBookmark` with a no-arg lambda.
- The show path passes the `onBookMarkLoaded` method group to `reqServerBookmarks`.

Other callers of `resgisterRestartFunc`, such as the resource, embassy, utility and player singletons, and the map controller's `CancelInvoke` hook, now pass a callable object wrapping the delegate instead of a raw delegate. This menu has to follow suit, and most likely the `Bookmark` methods expect the same kind of object.

I'll wrap every callback in `DelegateCallable`. That is the wrapper the map controller uses for its no-arg `CancelInvoke` lambda and for its error handlers. Here the callbacks have different shapes: no-arg, one bool, two strings, and a method group. One general delegate wrapper covers them all. Picking `CallableAction` for some and `DelegateCallable` for others would add nothing.

The catch is type inference. Once a lambda is a constructor argument rather than directly typed by the target parameter, the compiler probably can't infer its parameter types. So I have to declare them: `bool changed` for the success handler, and `string errorMsg` and `string errorCode` for the error handler. I still need to check that the error arguments really arrive as strings and in that order, since `errorCode` is forwarded as the first argument of `UnityNet.localError`. If the order is wrong, error text would silently change.

The bodies stay as they are:
- On success, pop the menu and push the "bookmark.BookmarkSaved" message only when `changed` is true.
- On error, push the localized error and pop the menu, so the player is never stuck.
- The delete callback still runs `ResetDataSource`, `UpdateItems` and clears `togbtSelectedAll`.
- The request is still skipped entirely when `delID.length` is 0.

Tests should cover each of these:
- A game restart resets `BookmarkItem`'s static edit state.
- The home button pops the menu on both the success and error paths, and shows the saved message only when `changed` is true.
- Selecting an item fires `OnItemSelected` once, clears it, then behaves like leaving the screen.
- Deleting with a selection refreshes the list and unchecks select-all.
- Deleting with nothing selected sends no request.
- Showing the menu fills the list through `onBookMarkLoaded`.

The other files not yet converted also need a look.